On the NFPA inspection pages, typing into free-text fields such as the other transmission type, control unit manufacturer, model number, software revision and circuit styles is not noticed as a change until the user tabs or clicks out of the box. If the user saves or navigates while still in the field, the edit can go unregistered. Edits to these text boxes should count as changes the moment the text changes, the same way checkboxes do.

In this control, checkboxes like chkDigital and chkRF hook control_Changed on CheckedChanged, and the date pickers fire on ValueChanged. The free-text boxes (txtOtherTypeTransmission, txtControlUnitManufacturer, txtModelNo, txtSoftwareRev, txtCircuitStyles) hook control_Changed only on Leave. So the change notification depends on focus leaving the box. A user who types and then acts without leaving the field, or hits a keyboard shortcut, may never trigger Leave first. That is probably why edits seem lost. I will wire these boxes to TextChanged instead. This fires control_Changed on every keystroke, and also when text is set in code. I should look at whether control_Changed is cheap enough for that and whether loading a record marks the page dirty. The numeric boxes like txtNumCircuits keep their Leave handler txtNumber_Leave, because that one validates a full entry and should not run on partial input.

The same Leave-to-TextChanged swap belongs in the sibling pages too: txtSpecialProcedure, txtOSRevisionLevel, txtTimeRevisionCompletedBy, txtOtherFirePump and txtOtherEngineDrivenGenerator. A test should check that typing in one of these boxes, with focus never leaving it, marks the page as changed.